The main window fills the database and procedure combo boxes from background threads, even though those controls belong to the UI thread, so the lists can misbehave or fail. Switching to another database also drops the variable names typed for the current procedure without saving them. Those names should be written to the procedure's file in sproc_vars before the database (or the connection) changes. The lists should be filled on the thread that owns them. No save, whether on exit or when a procedure is picked, should ever write a file for the state where no procedure is chosen.

Today connected() starts a new Thread running populateDatabaseList, and choosing a database starts another one for populateSprocList. Both fill and enable combos that the UI thread created. When the database changes, the handler replaces sproc with a new Sproc without writing dsCodeVariables anywhere, so any CodeVar values the user typed for the chosen procedure are lost. The existing test avoids this whole area. It notes that no sproc_vars folder sits beside the test host, so any stray save would throw, and it only checks that picking a procedure after a database change does not throw.

The fix in the form is to queue populateDatabaseList with BeginInvoke, and probably populateSprocList the same way, instead of starting threads. I prefer BeginInvoke over a synchronous Invoke from a worker. The loader runs on the owning thread once the handler returns, so the handler stays short. Dialogs.WaitFor already pumps messages while it polls, so it still sees the lists appear. Only its comment needs to say "queued loaders" now.

For the variables, both cboDatabase's change handler and lnkSetConnection_LinkClicked should call AcceptChanges and WriteXml before anything is reset. The file name is built from sqlConn.SQLServer, sqlConn.Database and sproc.Name, so the write has to happen while sqlConn still names the old database. The guard is a non-empty sproc.Name and a non-null dsCodeVariables. That is the edge case that matters: between a database change and the next procedure choice, sproc is a fresh Sproc with no name, and a save then would produce a file ending in "-.xml". exitAppForGood probably saves on exit as well. I still need to check that it applies the same guard, because the test calls it in exactly that nameless state.

That is also why the test has to change its setup. It can no longer rely on a missing folder to turn a bad save into an exception, since a good save must now succeed. So the test creates sproc_vars under Application.StartupPath and removes it in a finally block. The form is nested inside the try, so it is disposed before the folder goes.

Then the test needs to pin down three things. First, after switching from Shop to Staff, the file named for the server, port, Shop and FindCustomer exists and contains the CodeVar value "found" that was set on the second row. Second, after calling exitAppForGood and then selecting a procedure in the nameless state, the folder holds no file matching "*-.xml". Third, the combos are filled on the test's own thread. I record Thread.CurrentThread from EnabledChanged handlers on both combos, attached before connecting. I then assert every recorded thread is the current one, and that the list is not empty so the check cannot pass vacuously.

The other test lines stay as they are, just re-indented into the new try: the connect dialog, the status panel text, the "Change connection" label, the database and procedure lists, the parameter rows, and the Result tab output of "FindCustomer(Found Email )". The new usings for collections, IO and threading come with the new checks.